Joining a frame on the bottom side (下) in the frame designer places the new frame at the origin (0,0), on top of the first frame, instead of below anything. A bottom join should put the new frame directly under the leftmost frame of the bottom row, so the designer lays frames out correctly. The test should expect that position.

In CalP1Pt, Left and Right joins use the full horizontal extent of connected frames, and Top joins sit on the touched frame or frame 0. Bottom only sets _dependOnID to the leftmost frame (`first`). None of the per-join-type start point branches handle Bottom, so _p1MM stays (0,0) and the new frame overlaps the origin frame. The fix is to add a Bottom branch to each join type that subtracts the new frame's own _heightMM from first.P1MM's y. The gap mirrors the Top case: JoinBarWidthMM for the joined-bar type, the around-corner widths for the corner type, and nothing for the plain and middle-in-frame cases. I use the new height, not the touched frame's height, because the new frame hangs below. I also update the doc comment and the inline Bottom comment, and I still need to check the WithFrameCorner case.

In the test FramesOfEachTypeJoinedOnEachSide, TriangleRoof is joined on side 3 and now expects (-1500, -1500). The DoorWindow added on the left at -1500 is the leftmost frame at that point, and the new frame is 1500 high with no gap for that join type. The test comment should also say that 下 goes under the leftmost frame of the bottom row.